Two screensaver tests set up the repository of a folder's photos in the same way, and each writes that setup out in full. Both clear the pieces map and create a LocalRepository with the same settings. Then both load the folder with the standard picture types. The copies can drift apart, and one copy could be changed while the other is not. The mosaic tests and the fault tests should share one setup, so both run against the same repository the screensaver uses.

Today the mosaic test builds its repository inline. It clears CoreConfigurationManager.GetPiecesMap(), then constructs a LocalRepository whose RepositorySettings hold the photo factory, the statistics factory, MinimumPhotos 16, MaximumPhotos 1024 and MaximumLoadingTime 3000. It then calls AddFromPath on the folder with Configuration.StandardPictureTypes, false and true. The faults test repeats those same lines word for word. The only reason is that nothing shared exists for it to call.

I plan to pull this into an internal static helper on ScreensaverMosaicTests that takes the folder and returns the loaded repository. Internal and static lets the other test class call it through the class name, without inheritance or a new fixture file. The helper asks CoreConfigurationManager for the photo factory itself, not as a parameter, because both callers pass that same factory. Each caller still needs the factory for its FactoryContainer, and the faults test will fetch it inline there. The pieces map clearing must stay inside the helper and happen before construction, because the repository probably registers pieces in that shared map. A stale map from an earlier test would change what gets loaded.

The faults test then calls the helper and keeps building its FactoryContainer the same way. The mosaic test keeps its assertion that the folder yields 40 photos. That assertion already pins down the helper's behaviour, so no new test is needed. The faults test should pass unchanged.